The SOAP response parsing for the embedded and unencrypted method calls wraps element-name constants in needless Convert.ToString calls before passing them to ReadStartElement. One spot even carries a comment explaining that the call does nothing. This is noise that misleads readers into thinking a conversion is happening. Clean it up so element names are passed plainly, with no change in behaviour.

In both response readers, the embedded one and the unencrypted one, the code reads the response wrapper element first. It then calls ReadStartElement for the result element and the HResult element, passing Convert.ToString(SoapEmbeddedSoapMethodResult) and the other constants. The comment in the embedded path says Convert.ToString on a string constant returns it unchanged. That makes the calls pure clutter. I'm assuming these constants are strings. The comment says so, and the wrapper-element read just above already passes SoapEmbeddedSoapMethodResponse to ReadStartElement directly. If any of them turned out to be a non-string type, removing the conversion would fail to compile rather than quietly change behaviour, so the compiler will catch that.

The fix is to pass the four constants straight through and drop the stale comment. I'll keep the trailing element-name comments. Nothing else in the parsing flow changes: the ReadContentAsString check against string.Empty after each HResult read stays as it is. No tests should change. Existing parsing tests for both response types should still pass when given well-formed responses. A quick check that a malformed element name still throws from ReadStartElement would confirm nothing has shifted.